In the plugin configuration code, the line that gets the organization service factory from the service provider is split across a long run of spaces. This looks like a formatting mistake and makes the code harder to read. Tidy it into a normal single statement. Behaviour must not change.

The current code casts the result of p_ServiceProvider.GetService(typeof(IOrganizationServiceFactory)) to IOrganizationServiceFactory. It does this on one line, but a stretch of spaces separates p_ServiceProvider from .GetService. The compiler ignores that whitespace, so the behaviour is already correct. The problem is only how it reads: it looks like a wrapped line that was folded back badly. I am joining the member access so it matches the IPluginExecutionContext lookup just above.

I could split the call across two lines with a proper indent. That is unnecessary, because the joined line has the same shape as the context line next to it. Nothing else in this method needs to change. CreateOrganizationService(context.UserId) and the comment about running with the user's permissions stay the same. No new test is needed. Any existing test that builds this service through a mocked IServiceProvider should still pass unchanged.